Work area view models built for a group's existing work areas (conveyor, robot and ATC group) are put straight into the collection and never get their events handled. Changes they raise go unnoticed by the parent view model. They should behave like other wired-up work areas.

While building its list, the constructor loops over lbGroup.WorkAreas. For each LgJobConvWA, LgJobIxWA or ATCGroup it creates the matching view model (WorkAreaViewModelConv, WorkAreaViewModelIx or ATCGroupViewModel) and calls WorkAreas.Add directly. A plain add only fills the collection. Nothing subscribes to the child's events, so notifications from these initial work areas are lost. AddWorkAreaWithEventHandler probably adds the item and also attaches the handler, so I route all three branches through it. That keeps event wiring in one place and avoids hand-subscribing in each branch, where it could drift out of sync.

The type checks and the if / else-if layout of the loop stay as they are. Only the way each view model is added changes. I still need to check that the helper adds exactly once and does not attach the handler twice if something is added later. I also need to confirm the handler copes with all three view model types.

A test should build a group with one work area of each kind and check that the collection still holds one entry per work area. It should then raise an event on each child and check that the parent reacts.